Rounded bars render wrong when a requested corner radius is larger than half the bar's width or height. Each corner is allowed to grow up to the full smaller side, so adjacent corners overlap and thin bars come out distorted. Corners should be capped so adjacent rounded corners on the same edge never overlap.

RoundedBarCommand takes the two corner points and four per-corner radii. It clamps each radius to the smaller of the bar's width and height. Two corners share every edge, so on a 4-wide bar both top corners can each take 4, and their arcs add up to twice the edge length. That overlap is what produces the malformed path. The correct cap is half the smaller side: two corners at that cap meet exactly in the middle of the edge and still fit. So I divide the computed minimum by 2 and keep the per-corner Math.Min clamping as it is. I also update the comment, so the example reads that a radius of 8 on a 4-wide bar becomes 2.

Bars with zero width or height still give a radius of 0, which is fine. Radii that are already under the cap are unchanged, so ordinary bars render the same as before. A test should check that a 4-wide bar asked for a radius of 8 gets corners of 2. It should also check that a large bar keeps its requested radii.